The pivot-table helpers in the Excel wrapper cast the active sheet to Worksheet and then cast the same variable to Worksheet again before calling PivotTables(). The repeated cast adds noise, trips redundant-cast analyzer warnings, and hides what the code does. It should be cleaned up so the intent reads plainly and warnings drop. This is part of a wider tidy-up of pointless casts across the codebase, and behaviour must not change.

In ContainPivotTable, RefreshPivotCache, GetPivotCacheConnection and SetPivotCacheConnection, each method first does var worksheet = (Worksheet) Worksheet.Application.ActiveSheet. The local is therefore already typed as Worksheet, so the inner ((Worksheet) worksheet) before .PivotTables() is a no-op conversion. I can drop that inner cast and call worksheet.PivotTables() directly. The outer (PivotTables) cast must stay, because PivotTables() hands back an object through interop and Item(1) needs the typed interface. The same goes for the cast on ActiveSheet, which is also untyped.

I am not touching the comments noting that these methods act on the first pivot table whatever name is passed. Fixing that is a separate behavioural question and out of scope for a cast cleanup. Since the removed cast converts a Worksheet to Worksheet, there is no runtime difference, no extra COM call and no change in exception behaviour. The same sweep applies elsewhere, for example the nullable ISNULL overloads returning value.Value and float arithmetic that already yields float. No new tests are really needed; existing pivot tests, if any, should still pass, and a clean build with fewer redundant-cast warnings is the check.